The social window code is full of redundant casts and wrappers: `this` is cast to Component, Behaviour or MonoBehaviour before calling `gameObject`, `enabled` or `StartCoroutine`, coroutine yields are cast to object, and the click handler is wrapped in an explicit delegate constructor. The noise makes simple panel and window logic hard to read and review. The auth panel controller, the friends window controller and the window view should read like ordinary Unity C#, with runtime behaviour left exactly as it is.

Today AuthPanelController hooks its click handler by building a new UIEventListener.VoidDelegate around OnButtonClick. It toggles itself with ((Component)this).gameObject.SetActive and starts AfterAnimationCoututine through ((MonoBehaviour)this).StartCoroutine. Inside the coroutine it casts windowController.Animator and SocialController to Behaviour to set enabled, and it yields WaitForSeconds objects cast to object. None of these casts changes which member gets called. The class derives from MonoBehaviour, so gameObject and StartCoroutine are inherited. The animator and social controller probably derive from Behaviour already, given that the code calls PlayForward, PlayReverse and Start on them directly. Method group conversion handles the delegate.

I'm simply dropping every redundant cast and the explicit delegate construction. I'm keeping all method calls and their order unchanged, because the timing matters here. The coroutine waits maxTimeForAnimation, plays the window animator forward, disables it, enables and restarts the social controller, re-enables the button colliders, then waits again. An implicit conversion can't pick a different overload here. StartCoroutine still receives an IEnumerator, and yield return of a WaitForSeconds is converted to object the same way.

The same cleanup belongs in SocialFriendsWindowController: the enabled toggles in Awake and OnOpened, the StartCoroutine in OnOrientationChanged, and the yields in both coroutines. It also belongs in SocialFriendsWindowView's SetActive calls on topPanel and authPanel, so the three classes stay consistent. For verification, a compile check is the main signal. A play-mode check should confirm that the auth button still fires, that the level-scene reverse animation still re-enables the social controller and colliders, and that orientation changes still re-slide only when hasPanel is set.